The activity windows pick the combined-server or normal activity list through many differently named enum members for what is really one choice. The main activity window should select its list through the same single pair of names as every other activity window, so all windows read the same list.

Right now WndCommonActivity chooses its list with `_isCombineService ? CommonActivityTypeEnum.CombineType : CommonActivityTypeEnum.CommonActivityType`. It does this both when the window opens and in `ListenCommonActivityInfoUpdate`. Six of the other activity windows each use their own pair for the same flag: CombineService/MyService, Handle/Normal, CONST_YUNYING_GASHAPON/CONST_GASHAPON, RedpackTimerPackCombine/RedpackTimerPack, COMBINE/NORMAL, and FriendRecall_Combined/FriendRecall. The choice is really binary: combined-server list or normal list. So I am settling the enum on CombineActivity and CommonActivity and pointing every caller at them. That way a window cannot drift onto a pair that the helper reads differently.

In this file, both call sites have to switch together. The opening path and the update listener must read the same list, or a refresh could swap in a different set of activities. The enum definition and any other users of the old names probably need the same update, and that still needs a look.

A test should open this window with `_isCombineService` true and false. It should check that the list built on open matches the list rebuilt by the update listener, and that each one matches the list the detail windows look up by id.